The round-trip test that creates a rectangle on a screen, reopens it and then generates the screen's Lua does not use the project's real code generation. It builds the generation context, validation cache and binding generator by hand and runs the screen generator alone, copying what the project generator does for each screen. That copy can drift from production, so the test can pass while real project generation writes something else or writes it elsewhere. The test should drive the project's own code generation and check the Lua file at the place a real run puts it.

Today the test opens a shared validation context from `IValidationContextFactory`, fills in a `CodeGenerationContext` (store, output path, the project temp path as source root, an empty template path, the validation cache, `GenerationType.Code`, a no-op progress reporter), attaches a `BindingGenerator`, and runs `ScreenGenerator` for the one screen. Its own comment says this mirrors how `ProjectCodeGenerator` sets up each screen. That mirroring is the weak spot. Any change to the per-screen setup in the project generator, or to where screen files are written, goes unnoticed, because the test has its own setup. It also reads `Panel1.lua` straight from the output root, which is not where a project build puts screens.

I will ask `ICodeGeneratorFactory` for a generator for `StoreType.Project` and call `GenerateAsync` with the store, output folder and a progress reporter, the same entry point production uses. In the test environment the run does not finish. After writing the screen Lua it stops at the Lua compiler's signature check and throws `SignatureValidationFailedException`. I considered working around that stop, but any workaround would take the test off the real path again. So I accept the stop, assert that exact exception with `Assert.ThrowsAsync`, and check the Lua written before it. `ThrowsAsync` matches the exact type, so a different failure earlier in generation still fails the test instead of hiding behind an expected throw.

The file moves to `application/Screens/Panel1.lua` under the output folder, and the assertion on the whitespace-stripped `Objects={{...}}` table stays the same. The imports change with it: `Domain.Core.ValidationSystem` is no longer needed, and `Bellero.Shared` comes in for the exception type. The test should pin down three things: generation goes through the project generator, it fails only at the signature check, and the rectangle's name, type, location and fill colour appear in the generated screen file.